Several parameters in the ArgumentReader class have unclear names. The constructor takes `pargs`. The argument-check helpers all take `num`, even though the value is a position in the argument array. Readers of the command-line parsing code have to work out what these parameters mean, and the names don't match `GetRequiredArgument`, which already uses `index`. The goal is parameter names that state their purpose and are consistent across the class. The behaviour of argument parsing must stay exactly the same.

ArgumentReader stores the command-line strings in `mArgs`. The constructor receives them as `pargs`, which has a prefix whose meaning is unclear. `IsName` and `IsValid` take a `uint num`, and so do the public wrappers `IsAssetPathArgument`, `IsProfileClassArgument`, `IsProfileBlockArgument`, `IsSpriteConvertArgument`, `IsFontConvertArgument` and `IsWavConvertArgument`. In every case the value is used to subscript `mArgs` or is compared against `mArgs.Length`, so it is a position, not a count or a quantity. `GetRequiredArgument` already calls the same concept `index`. I'll rename `num` to `index` everywhere and `pargs` to `args`. That matches the existing naming and keeps a single word for one idea. This fits the same clean-up of unclear parameter and field names being done in the converter code.

This is purely a rename. The comparison in `IsName` stays the case-insensitive match of the argument against a dash plus the key, and `IsValid` stays the strict less-than check against the length. Callers pass these values positionally, so nothing outside the class should need to change. Named arguments are the exception: it is probably worth a search for any call that passes `num:` or `pargs:` by name, because such a call would stop compiling.

No new test is really needed. The existing argument-parsing behaviour should be pinned down and stay green. That means recognising an option by its key in any case, and rejecting an index equal to the argument count as invalid.